The frontend no longer builds against the current Norrorel framework. Several call sites in the configuration helper and related view models use framework APIs whose shape has changed. Examples are the way folder security property names are given, and the way typed function arguments are handed to the function executors. The code should compile again and behave as before, with folder permission filtering and configuration function calls left unchanged.

In ConfigurationHelper, the folder list is filtered through Permissions.FilterForGivenDomainTypeSecurityProperty with the security property name written as nameof(ListFolder.FolderId). The ApiFunctionWithArgument, ExecuteFunction and ExecuteSharedFunction calls each convert their typed argument objects (SetConfigurationComposedTypeArg, SetConfigurationSettingsBlobForeignKeysArg) with .ToFunctionArgument() before passing them in. After the framework update, the executors probably take the typed arguments directly, so the explicit conversion goes away. For the security property I take the name from the framework interface IHasFolderId instead of the list object. Both names produce the string "FolderId", so the filter works exactly as before. The difference is that the property name no longer depends on ListFolder exposing a FolderId member.

The same adjustments are needed in other places. The Sample view model, ConfigurationSettingsViewModel and the other FilterForGivenDomainTypeSecurityProperty callers switch to the IHasFolderId name. Some ambiguous overload calls get an explicit null, for example WithInt((int?)null) and GetNutrientSequenceForAnimalType(null). The lookup callbacks move to additionalOnSelectItemChanged, and the ToggleDownMenu button type becomes Dropdown. I still need to check that the typed-argument overloads serialize to the same payload that ToFunctionArgument produced. A test should confirm that folders filtered for Configuration with Update permission stay the same, and that SetConfigurationSettingsBlobForeignKeys still receives the blocked foreign key settings.